The test driver's tap command can call any method by name, including the shop's BuySuccess, which should only run when billing answers a paid purchase. A scripted tap should not be able to do that. It should be refused with a clear message, so tests can't grant purchases nobody paid for.

Tap takes a type name and a method name. It looks the type up in the DataManager assembly, then the Engine assembly, and picks the first matching component in the scene. The rest of Tap probably invokes the named method by reflection, so a line like "Shop_Script BuySuccess 7" reaches the handler meant for billing's callback, as if it were a button. The only guard before the type lookup today is the word count. I'll refuse on the method name right after that check, before any type lookup. The refusal then comes back the same whether or not a shop is loaded, and it covers any component with a BuySuccess. A per-type or attribute-based block is possible, but a name check is enough for the one entry point that must never be tapped.

The shop test should send "Shop_Script BuySuccess 7" and expect a reply containing "not a tap". The test's existing checks after that line still apply: ERROR 707 from purchase_inapp, and a Gem plus INAPP total of zero. Those confirm the refused call left the saved gem and in-app totals at zero.